A level-1 hidden treasure should add one feature (a context or a personality) whose rarity is common, uncommon or rare, with common as a real outcome. Common does not seem to come up today, which makes low-level treasure rarer than intended.

I need to check how `GenerateTreasure` picks the rarity of the feature it attaches to an `InventoryItem`. My guess is that the bounds for level 1 are off by one: either the draw starts above `Rarity.COMMON` or its lower end is exclusive. I'll read the rarity draw and fix it so that level 1 covers COMMON through RARE inclusively, without widening the upper end. Other levels probably share the same range logic, so I'll confirm they stay as intended.

A regression test should fix the bounds from both sides. I take a seller's item and clear both `Context` and `Personality`, so that whatever appears afterwards comes from the treasure alone. I read its rarity through `HasContext` and repeat this 40 times. Every result must fall in COMMON..RARE, and COMMON must appear at least once. The existing rarity comment says COMMON is drawn most often, so 40 draws should make a false failure very unlikely. The range check on every result also catches the upper end drifting to EPIC.